On the small-scale VAT relief screen, items granted under the 财税〔2012〕15号 notice are not routed to their dedicated panel, and that panel's checkbox stays unticked. They should be recognised by the document number in their name, so the form is filled in correctly.

When loading relief items, the code sets `BQSJDJSE` from `qcye`. It then checks whether `item.jsxzdm` contains "财税〔2012〕15号". If so, it adds the entity to the `wpsksbjsContent` panel through `Control.TaxSksbjsyhxmReduction` and ticks `ckSKSBJSYHXM`. Otherwise the item goes to the general relief panel. The field `jsxzdm` is probably a code, so it would not carry the document text. The text most likely lives in the name field `jsxzmc`, which means the match never fires.

I'll test `jsxzmc` instead and fix the comment to say "name". The name may be null or empty for some items, so I guard with `string.IsNullOrEmpty` before calling `Contains`. Such items then fall through to the general panel instead of throwing. A test should cover three cases. An item whose `jsxzmc` contains the notice number lands in the dedicated panel and checks the box. An item with a different name goes to the general panel. An item with a null `jsxzmc` goes to the general panel without error.